When a kill-zone mission is started from the mission screen, the gameplay HUD does not pick up that mission's objective text for the selected level. Each kill-zone level should show its own objective, such as the number of armed men to kill.

In PlayerGUI's setup, currentObjectiveText is read from RegionSelectionScript.missionObjectives at LEVEL_NO - 1 only when SELECTED_MISSION_TYPE equals MISSION_TYPE.MAIN. RegionSelectionScript's mission button listener sets LEVEL_NO to the button index plus one and sets the type to KILL_ZONE before loading "GamePlay". So a mission launched from that screen never passes the check, and its objective is never taken from the table. The fix is to compare against KILL_ZONE, the type that actually owns those per-level tables. The alternative would be to make the mission screen set MAIN instead. I reject it because the screen's documentation describes these as kill-zone missions. The body of the branch should probably keep indexing the other per-level tables the same way.

The existing comment about LEVEL_NO still matters. LEVEL_NO is 1-based and must stay within the table lengths, which hold 20 entries for objectives. I still need to check whether other code branches on MAIN expecting this same data. A test should start a mission from the screen and assert that the HUD's objective equals the table entry for that button. It should cover the first and the last button.